The Android renderer for ExtendedLabel misbehaves across its lifetime. When the renderer is torn down, the element-changed path still runs the update code even though there is no new element. An auto-fit label keeps piling up layout handlers as its properties change, and it does not refit when its text or font size changes at the same width and height. Underline and strike-through also stay on once set, even after the property is turned off. The label should fit its current text, reflect its current styling, and tear down cleanly.

Right now OnElementChanged calls base and then casts Element and works with Control, whether or not there is a new element. When the renderer is torn down, SetElement(null) passes no new element, so there is nothing to update and the method should return early. For auto-fit, the code that runs when ResizeTextMaxLines is not -1 does `control.LayoutChange += OnLayoutChanged` on every property change. The comment accepts the repeat runs and relies on the size cache. I'd rather keep exactly one subscription by unsubscribing right before subscribing. That is idempotent and needs no extra bool to track whether the handler is attached. It also probably makes letting go of the handler on detach simpler.

The size cache is the real cause of the stale fit. OnLayoutChanged returns early when lastWidth and lastHeight match the view size. That guard stays, because setting TextSize triggers another layout pass and would otherwise loop. But after new text or a new FontSize at the same bounds, the guard skips the refit. So in UpdateUi, once the text size is applied, I reset lastWidth and lastHeight to 0. The next real layout then fits again, and the cache still protects against the loop that follows.

The paint flags are only ever OR'd in, so clearing IsUnderline or IsStrikeThrough leaves the line drawn. Each flag needs an else branch that masks it off, matching how the skew is applied every time. A test should set an auto-fit label, change its text and colour, and lay it out small to check the fitted size lands in a sane range. It should then detach the renderer, lay it out larger, and confirm the size no longer changes. Finally it should call SetElement(null) and expect no exception.